ImgConcat.Concat breaks on non-square tile grids. It swaps rows and columns when sizing each tile, so a single row of tiles is drawn wrong. It also throws when nothing is subscribed to the per-tile event. Non-square mosaics should render correctly and need no subscriber.

Concat sizes each piece as the output width divided by source.GetLength(0) and the height divided by GetLength(1). The drawing loop indexes the array as source[y, x], with x running over GetLength(1), so dimension 0 is rows and dimension 1 is columns, and the sizing has them backwards. Square grids hide this. For a 1×2 grid at 4×4, each piece comes out 4 wide and 2 tall, so the second tile is drawn off the right edge. The fix is to divide width by GetLength(1) and height by GetLength(0). Separately, place() is called directly after each draw and throws when there is no subscriber. A null-conditional invoke makes the event optional. I also dispose the Graphics object.

The existing test already checks a square grid. I add a one-row, two-tile case and assert that pixel (3,1) is Lime, which means the right half holds the second tile. Program.Main may leave a handler on the static place field, so the test clears it by reflection first. That way the test really covers the no-subscriber path.